The connect window's password box never reaches the view model. A stored password does not appear in the box when the window opens, and whatever the user types is not passed to the model. Logging in should use the typed or stored password.

Right now the connect window's code-behind handles key-up and, when the window becomes visible, moves focus to the first empty field. Nothing links pwdPassword to ViewModel.Password. WPF's PasswordBox exposes Password as a plain CLR property, not a dependency property, so no XAML binding can be attached to it. The result is that the model never gets what the user types, and a saved password never shows up in the box.

I'll do the syncing by hand in code-behind rather than add an attached-property binding helper. This window already sets focus there, so the extra lines sit naturally beside that. In a PasswordChanged handler I copy pwdPassword.Password into ViewModel.Password. The handler still needs to be hooked up in the XAML. In the visibility block, before the focus logic runs, I put a stored password into the box when ViewModel.Password.HasValue(). That order matters, because the focus logic decides which control is empty. Setting the box there raises PasswordChanged, which writes the same value back to the model, and that does no harm. Both paths guard against a null ViewModel. A test should check that a stored password fills the box on show, that typing updates the model, and that focus then goes to the right control.